The local holding the random prefab index in FrogDoser's Spawn method is named Randab, which is unclear and makes the dot-selection logic harder to read. It should get a plain name that says it holds a random roll, with spawning behaviour left exactly as it is.

Spawn draws an int with Random.Range(0,7) and switches on it to pick one of the dot prefabs. The existing comment says the int overload excludes the upper bound, so the roll covers 0 through 6. The value goes into a local called Randab. What that suffix means is unclear, and it only slows a reader down. Renaming it to Rand makes the purpose obvious. This is part of a small readability pass. In ButtonContainer.PushElement, for example, the parameters text1 through text4 are being renamed to match the fields they fill.

The variable is local to Spawn, so only its declaration and the switch expression need updating. No callers or serialized fields are affected. The range and the case mapping stay the same, so behaviour does not change. A test that stubs the random value and checks which prefab is instantiated should give identical results before and after the rename.